The interop layer that forwards native geometry calls to managed objects is hard to follow. The pointer type used for the field 4 bytes into each native geometry wrapper has an unclear name, ayv, and every world and viewport geometry callback casts to it. The same holds for the DWG and DXF filer callbacks, whose root types are cyx and czh. Readers cannot tell what these pointers stand for without tracing GetGeometryTarget or GetManagedGeometry. I want these root types to carry descriptive names so the forwarding code reads clearly. Behaviour, layout and offsets must not change.

Right now WorldGeometryRay, WorldGeometryDraw, WorldGeometryPushClipBoundary, WorldGeometryPopClipBoundary and WorldGeometryWorldLine each take the bbk* self, add 4 bytes, cast the result to ayv* and pass it to GetGeometryTarget. The viewport callbacks and SetGeometryTarget/GetManagedGeometry in the other module do the same with ayv*. They read the first int at that address as a GCHandle. The struct ayv is empty and exists only as a pointer tag, so its name tells the reader nothing. It marks the slot that holds the handle to the managed Geometry, which is the root that all geometry forwarding goes through.

I'm renaming the empty struct to GeometryRoot instead of adding a new type alongside ayv, because a second tag type would force casts or overloads and leave two names for one slot. Since it is an empty marker, the rename changes no layout. The pointer arithmetic, the +4 offset and the argument order (base then through for Ray, start then end for WorldLine) all stay exactly as they are. The same reasoning covers cyx becoming DwgFilerRoot and czh becoming DxfFilerRoot, used with GetDwgFilerTarget and probably a DXF counterpart.

Every use has to change at once, or the build breaks. That means the struct declaration, the signatures of SetGeometryTarget, GetManagedGeometry and GetGeometryTarget, and every cast site across the partial Module1 files. I still need to search for any remaining ayv, cyx or czh references, including any outside these files. The rename changes no behaviour, so a successful compile is the main check. A useful test would still drive a Ray or WorldLine call through a native wrapper and assert that the managed Geometry receives the same points in the same order as before.